Several ODBC behaviours in our database layer are wrong. First, every driver gets its column scale overwritten whenever the scale comes back as 10, even though only Informix reports it that way. Second, unique non-primary indexes are never marked Unique and never offered as a fallback primary key, while real primary keys get demoted to Unique. Third, keyset paging ORs the user's filters onto the key range, so filtered browsing returns rows outside the filter. Fourth, ExecuteSql never disposes its command. All four need fixing so schema reads, paging and resource use are correct.

When reading column metadata, the code sets dataType.Scale from the row and then, if the scale equals 10, replaces it with the precision. The comment above this says plainly that this is an Informix quirk, but nothing in the condition checks the driver. On any other ODBC source, a genuine scale of 10 is silently replaced by the precision. The fix is to add a check that this.Driver is Odbc.Driver.Informix. I would rather gate on the driver than remove the adjustment, because Informix still needs it.

In index discovery, an index row may first be set to IndexType.Primary. The next block then checks `index.Type == IndexType.Primary && row.IndexIsUnique()` and switches the type to Unique. That undoes the primary key it just found, and possiblePrimaryKey ends up pointing at the real primary rather than at a fallback candidate. What is meant is the reverse: any non-primary index that is unique becomes Unique, and the first one is remembered as possiblePrimaryKey. Changing the comparison to != gives that and keeps the real primary intact. I should update the comment too so it matches.

The keyset where-builder builds lexicographic less-than clauses joined with " or", then appends the combined global and local filters with " or". Since OR widens the result, any row that matches the filter comes back no matter where it falls in the key range. Paging breaks, and rows may repeat across pages. The filters must narrow the range, so they need AND. Because the key clauses are themselves ORed, I have to wrap them in parentheses first. Otherwise AND binds only to the last disjunct. So the builder appends " where (", then the clauses, then ")", and after that " and (...)" when there is a filter. With no filter, the parenthesised range on its own is still valid. The doc comment's example and the inline comment both need to change to show the parentheses and the AND. CheckForInjection still runs on the final text, so its behaviour on this input probably deserves a quick look, since it now sees one extra pair of parentheses.

ExecuteSql is an expression-bodied member that creates a command through GetCommand and never disposes it. I will turn it into a block body with `using var command` and return ExecuteNonQuery. The return value and the timeout parameter stay as they are.

Tests should check the following. A non-Informix driver reporting scale 10 keeps 10, and Informix gets the precision. A table with a primary key and a separate unique index keeps the primary as Primary and reports the other as Unique and as possiblePrimaryKey. For two keys with a filter, the where text has the key clauses in parentheses joined to the filter by AND. Without a filter, it has only the parenthesised range.